Tests that boot the game through the shared helper interfere with each other. After one test has booted, later tests in the same process no longer get a true fresh start, because the one-time start-up setup is remembered. Each test's boot should behave like a first launch by the player.

BootTo<T> calls Headless.Game.Boot() and waits for the requested action's screen. Views.BootstrapAction keeps a private static flag, s_initialized, that marks its one-time start-up setup as done, and a static lasts for the whole test process. The first test to boot runs that setup. Every later test skips it, so those tests start from a state that depends on which tests ran before, and a player never sees that. Deleting the data directory in teardown does nothing about it, because the flag lives in memory.

The smallest fix is to clear s_initialized to false through reflection just before Boot(). That keeps production code unchanged and needs no reset hook that only tests would use. The price is that the field name becomes a string. If the field is renamed, GetField returns null and the following SetValue throws, so the failure is loud and not silent. I also update the doc comment to say each boot is a fresh start. A test that boots twice in one process should pin this down by checking that the start-up setup runs both times.